In WaveObstacle, the field holding the spawn timestamp is named `currentLifeSpan`. That name suggests a duration and invites confusion with `lifeSpan`. Give it a name that says it is the time the wave was born, so the expiry check reads correctly. Behaviour should not change.

Right now `currentLifeSpan` is set once in `Start` to `Time.time`, and the removal check subtracts it from `Time.time` and compares the result against `lifeSpan` with `>=`. So the field actually holds a point in time, the moment of spawn. It does not hold a span. Read beside `lifeSpan`, the name makes the check look like it compares two durations, which is misleading. Renaming it to `bornTime` matches the existing `bornPosition` naming in the same class and makes the elapsed-time expression read naturally.

This is a pure rename of a private field. Nothing outside the class can reference it, so only the declaration, the assignment in `Start` and the check need updating. The sinking condition against `finalPosition.y + 0.3f` stays as it is. Since behaviour is unchanged, existing tests should still pass. A test could confirm that a wave is only removed after `lifeSpan` seconds have passed and it has sunk near its final height.